Several controller actions assume things they never check. Opening the hall page without logging in crashes. Anyone can approve or ignore candidates and voters, or set the election date, on a panel they did not create. The admin pages open for any visitor. Votes for a newly approved candidate never add up, and two votes arriving together can overwrite each other. Registering a name that already exists silently sends the user to the login page, and passwords are stored exactly as typed. I want each action limited to the right person, vote counts that stay correct, and a visible registration failure.

Right now `Hall` calls `Session["user"].ToString()` on its first data lookup, so an anonymous visit throws instead of sending the person to log in. `RequestRegister` uses the session user too, so it needs the same early redirect. The panel-management actions (`saveCandidate`, `ignoreCandidate`, `saveVoter`, `ignoreVoter`, `setElectionDate`) take a panel name and act on it without asking who is calling. Approving your own candidacy is one request away. The admin actions (`adminPanel`, `removePanelAsAdmin`, `removeUserAsAdmin`) have no check at all. The hardcoded admin login redirects to `adminPanel` but records nothing in the session.

For panel ownership I'll add one private helper, `ownsPanel`. It returns true only when a user is in session and `user.getCreatedPanels` for that user contains the panel. The four redirecting actions send a failed check back to `~/Home/Hall`, which in turn sends anonymous users on to login. `setElectionDate` returns a string, so it gets an empty string instead. I could compare against a panel-owner column directly, but `getCreatedPanels` already defines "my panels" for the hall page, and reusing it keeps the two views consistent. For admin, the successful admin login will set `Session["admin"]`, and every admin action will check it first.

The vote count has two separate faults. `saveCandidate` creates the candidate with `Result = null`. Since `Result` is nullable, `c.Result += 1` keeps it null, so no vote ever registers. Starting it at 0 fixes new candidates. Candidates already stored with null probably still need a data fix, and I'll look at that separately. The second fault is the read-increment-save in `castVote`, which can lose an update when two requests interleave. I'll wrap the block in a serializable transaction and commit only on the branch that actually saves. On the other branch the transaction is disposed uncommitted. `castVote` also dereferences the session with `ToString()`. A plain cast yields a null voter instead, so the `First()` lookup fails inside the existing try rather than before it. Whatever that catch block returns still needs a look.

Registration failures are swallowed because `saveData` is void and catches everything. I'll make it return a bool and have `Success` return the `Register` view when it is false. The model will also change: `saveData` stores a salted PBKDF2-derived value instead of the raw password. `IsLoggedIn` then fetches the stored values for the name and recomputes using each one's salt, since the comparison can no longer happen in the database query. The `IUsers` interface signature changes to match. Any other implementers probably need the same update.

One edge case is `hash` returning null for a null password, and `IsLoggedIn` splitting on ':' for every stored value. Rows saved before this change have no salt prefix and may fail to parse. Existing accounts likely need re-registration or a migration. I'll check how the login path's error handling copes with that.

The tests should pin down several behaviours. `Hall` with no session redirects to `~/Home/LogIn`. The stored password differs from what was typed, and login still works. A second registration of the same name returns a `ViewResult`. Bob calling `saveCandidate` on ann's panel creates no candidate, while ann doing it redirects to `CreatedPanels` and creates one. Admin login still lands on `adminPanel`. The shared fixture has to change so that ann creates panel P before bob and cat ask to join, and it ends logged in as ann, because approvals now require the owner.